While the intro camera plays at the start of a level, the pause button and the countdown timer should stay hidden and the timer should stay idle. They should appear and start only once the main camera takes over. This should also hold on later runs, when the intro is skipped.

Today CamerachangeScript handles two paths. In one, probably the case where "showcam" is already saved, it goes straight to the main camera. In the other, Invokecall ends the camera path and saves "showcam" as 1. Both paths set showgui, turn MainCamera on and turn CameraPath off. Neither path tells GUI_Controller or CounterTimer that gameplay has begun, so the pause button and the timer have no signal tied to the camera switch. I will set GUI_Controller.pausehide_btn, CounterTimer.Timerhide_btn and CounterTimer.timerstop to true at the same spots where showgui is set. That keeps a single moment for the handover, and I won't need a separate poll of camera state in each GUI script.

There is an ordering risk. CounterTimer currently clears timerstop in its own Start. If that Start runs after this script's Start on the skip path, it would undo the flag, so I'm moving the reset into CounterTimer's Awake, which runs before any Start. GUI_Controller's new failed dialogue clears pausehide_btn and Timerhide_btn again, which is fine. Tests should check that the pause button is absent just before the intro ends and drawn right after it. They should also check that on a reload with "showcam" set, it is drawn at once.